The fiscal-printer transaction's code-behind no longer agrees with its grid line type and data-store helper. The grid line exposes the rate-band field CMIFi2FaiI, and its loaded copy, as int, while the class still holds it as short. The class also imports namespaces it does not use, which the sibling files have already dropped. I want the class to compile cleanly against the grid and helper without narrowing casts, so the transaction builds and rate-band values carry over intact.

The class declares A2334CMIFi2FaiI and Z2334CMIFi2FaiI as short. The grid line element now reads and writes CMIFi2FaiI and ZCMIFi2FaiI as int. Moving values between a short field and int setters and getters either fails to compile or forces explicit casts that could truncate. So I am widening both fields to int instead of casting at every call site. I am also widening the saved key copies Z2340CMIFiCod, Z25CMEmpCod and Z26CMFilCod, and the grid row counter nGXsfl_36_idx, to int. These probably meet int-typed code somewhere, but the exact call sites still need a look. The current key fields A2340CMIFiCod, A25CMEmpCod and A26CMFilCod stay short, and the helper's cursor parameters are still declared SmallInt. That means every place that compares or copies between Z and A values, or hands a widened value to a cursor parameter, needs checking: a short-to-int comparison is fine, but an int-to-short assignment is not.

The imports of GeneXus.Cryptography and GeneXus.Resources go. The neighbouring files shed similar unused namespaces, and those assemblies may not even be referenced. A test should load a printer with several rate bands, edit one band's CMIFi2FaiI and save it. It should check that the grid's isChanged sees the edit, that the stored value round-trips unchanged, and that unchanged rows are not written.